UI tests are not isolated. Settings and data saved by earlier test runs survive into later runs, so results depend on leftover state on the machine. Each test run should start from default settings and an empty data folder, so that runs are repeatable.

The one-time setup in this test class starts a server process, registers it to be killed on process exit, points http_proxy at the local port and sleeps briefly. It never touches persisted state. As a result, the user.config written by earlier runs and the application's data folder under ApplicationData stay in place, and the next run inherits old settings and files. I want to clear both inside that same one-time block, before bereit.Reset and before Haupt is reset, so that every run sees defaults.

Under Mono, user.config sits below a folder two levels below LocalApplicationData: a company folder contains a folder whose name starts with the program name plus a suffix. I don't want to hardcode the company name, so I scan each subfolder for directories matching "DorsaNia.Tests_*" and delete them recursively. For the data folder under ApplicationData I check that it exists before deleting it. The scan may throw if some subfolder of LocalApplicationData can't be read, which is probably worth a look. A test should confirm that a setting changed in one run comes back as its default in the next.